When a level is won with a new best score, the win panel's score label shows the wrong localized text. It uses the plain "new" label instead of the "best, new" label. The panel should show the best-score wording so the player can see their result is a record.

On the new-best branch, GameWinPanel puts the same value into scoreText and bestScoreText. It also resizes scoreLabel and sets scoreText's font size to 46. But it fills scoreLabel from the "GameWinPanel_ScoreLabel_New" translation key, not from "GameWinPanel_ScoreLabel_Best_New". The fix is to look up the best-new key on that branch. I'm only changing the key. The label sizing and score text handling stay as they are.

The existing test in ServicesTests calls Show with a score of 25 where 30 is passed too. It already expects "25" in both score fields. I'll make it also check scoreLabel.text. To make the check meaningful, the test registers distinct strings for both keys in LeanLocalization.CurrentTranslations: "New best" for the old key and "Best" for the new one. Then the assertion expecting "Best" only passes if the right key is used. A missing translation also can't pass by accident. The other assertions stay the same: the timer shows "01:10", the LerpColor is disabled, and the interstitial call fires after the wait.